When items have long names, the filter edit form widens its two item lists until the form fills the whole screen width. The form should stay comfortably smaller than the screen, at most about 80% of its width. Any longer line should scroll within its list.

Right now frmfilteredit sizes intlistwidth from the longest item length, with a floor of 30 characters, measured in the list font plus 25 pixels. It caps the width only when two lists, the add button and six indent separations would exceed Screen.PrimaryScreen.Bounds.Width. That cap lets the layout reach the full screen edge, so the form covers everything and probably clips once borders are counted. I'm keeping the same check and the same division formula but comparing against 0.8 of the screen width. That is the smallest change, and the rest of the layout still derives from intlistwidth.

The comparison now mixes Integer and Double. VB handles the division with implicit conversion to Integer, as the existing "/ 2" already did. On a very narrow screen the computed width could go small or negative. I'm leaving that, as before. A test should check that on a wide screen nothing changes, and that with long item names the total width stays within 80% of the screen.